Today, after login, the backup and clean-up settings of this workstation are copied once from isolated storage into ShareData. That copy can go stale or drift from the stored values. ShareData should read those settings itself, so whatever the program consults is always the workstation's own stored setting, and the login step should no longer copy them over.

FillShareData currently does two jobs. It sets up the login user, the car park and the per-ID caches of areas, booths, gates, car types, car models and users. It also copies seven settings out of IsolatedStorageHelper into ShareData: IsAutoBackUpMysqlData, BackUpMysqlDataPath, MySqlBackupType, LastBackUpDataBaseTime, IsAutoClearDbData, AutoClearDbDataSaveMonth and LastClearDbDataTime. That copy is a one-off snapshot. If anything later writes the storage, such as the last backup or clear time, the ShareData copy is stale until the next login. I will make ShareData the reader of storage, which means ShareData has to change too. Once it reads storage itself, these assignments are redundant, and they could be wrong if the members become read-only or forward to storage. So I drop them and update the summary to say ShareData reads those settings itself.

Leaving the copy in place would just keep two sources of truth. The other places that set these values, probably the backup settings screen, still need a look, so they write through ShareData or storage consistently. A test should pin down that a value written to storage is what ShareData reports, without a fresh login.